The search page's error logs are hard to use. Almost every search routine logs failures as "Page1 fillDataRoot", whichever routine actually failed, and the prefix still uses the page's old name. When a search breaks, the log points at the wrong place. The code that dispatches searches also stores the result count in a variable whose name says the data is empty, and some callers set the search type with bare numbers. I want each log entry to name the page and the routine that actually failed, and the names to say what they hold. Search and copy behaviour must stay exactly the same.

The page's search routines all end in a catch block that calls Settings.setLog with a label and then return 0. Those labels were clearly copied from one routine to the next. fillDataWordExactly, fillDataWordNonMshkl, fillDataWordNonMshklAlif, fillDataRasm, fillDataRootTextbox and the advanced search all log as "Page1 fillDataRoot". fillDataTextbox logs as "Page1 fillData". The background load worker logs as "Page1 MainGrid_Loaded" in both of its catch blocks. CalcLettersDuplicatesSearch and fillDataRoot are the only ones whose labels already match their methods, but they still use the "Page1" prefix. A log line says where something went wrong, so a wrong label is worse than none. I'll give each catch block the prefix "MainPage" followed by the name of the method it actually sits in. For the worker that is workerOnLoad_DoWork. The severity, the exception passed in and the return 0 after the catch stay as they are.

In previewData the local that collects the return value of whichever fill method runs is called IsDataEmpty. It actually holds a count: the grid and footer become visible when it is greater than 0, and previewData returns it. The name says the opposite of what the value means. I'll rename it to resultCount. The branches, the search-type labels, the greater-than-zero check and the return value stay the same. An unmatched search type still leaves it at 0, and a zero result still leaves the panels however they already were.

The clipboard loop calls its loop variable obj. I'll call it ayah, since each element is one verse row. The one thing to watch is the lambda passed to objSurahAyah.Count, which captures the variable to count rows with the same Sura_ID. It has to be renamed along with every other use, or it won't compile. The format strings and their argument order must not change, so the copied text stays byte-for-byte identical. That includes the header written on every change of Sura_ID and the case where CurrenSortSearch.Text is "1".

Nearby code gets a light pass too. _searchedType = 10 and searchedType = 11 become the GeneralFunctions.PageSearchType members that previewData already compares against, Advance and RasmSearch. This only preserves behaviour if those members really have the values 10 and 11, so I need to check the enum before changing anything. Convert.ToInt32 around list.Count() does nothing, because Count() already returns an int. getMainWindow's temporary variable can go. The foreach that names an Inline "run" and then casts it into "run2" becomes inline and run. The discarded "var D" that forces GetSearchedColor to be evaluated gets a meaningful name, but the statement itself has to stay because its side effect matters.

I'm not changing how errors are handled. The fill methods still return 0 on failure, so a caller still can't tell an error apart from a search with no matches. Fixing that would change behaviour and belongs in its own piece of work. Renaming the log labels is safer than restructuring the catch blocks, and it fixes the actual complaint.

Tests should check three things. First, for each search type, previewData returns the same count as before and shows the grid only when that count is positive. Second, the copy-to-clipboard output for a multi-chapter result, including non-adjacent chapters, is unchanged. Third, forcing a failure in each fill method writes a log entry labelled with that method's own name.